The server list drops every server configured with visible="0", along with cross-server zones. Hidden servers should not be filtered out of the offered list. Only zones at or above the cross-server threshold should be excluded. The list should then reflect the configuration apart from cross-server zones, so that visibility is no longer what decides whether a zone is offered.

When the server manager initialises, it copies every entry from the server config into m_allServerList in ascending zone-id order. It then walks the list backwards and removes any entry whose m_wZoneID is at or above CROSS_ID, or whose m_bVisible is false. The visibility part of that condition is what I want gone. I'll keep the backwards walk and its comment about RemoveAt shifting entries, and reduce the condition to the CROSS_ID check alone. The comment that says hidden servers are not offered has to go as well, or it will be wrong.

ConsoleTests depends on the old behaviour. Its Servers fixture has a "test" zone 3 with visible="0" and promotion="true", and it asserts that GetAllServer returns only zones 1 and 2 and that GetDefaultServer is zone 1. Once the filter is gone, zone 3 would show up in that list. I'll drop the hidden entry from the fixture and rewrite the comment so it mentions only cross-server exclusion. The test still pins down that zone 50001 is left out, that order is kept, and that zone 1 is the default. A separate test showing a visible="0" zone is now included would still be worth adding.